Nothing checks today that a module's menu entry actually opens its form. A module's FormName string can go stale, or name a page that is left out of the build, and the app still signs in and lists the menus fine. I want a check that, after signing in and loading modules, choosing a real entry such as the position page opens that page as a tab in the main window. The existing login check should also keep working whichever test runs first.

The current login test sets the settings URL and expects SignIn("admin", "") to return an error. It then expects a wrong password to fail and a correct sign-in to load modules with menubars that have children. That proves menus exist but never resolves a FormName into a type. MainForm probably does that lookup against the module's assembly, and nothing exercises it. I'll add a test that signs in as admin and sets ShareAPI.Instance.Branch to the branch with id 1, since pages probably expect a current branch. It then calls Program.LoadModules(), builds a MainForm inside a using block so it gets disposed, picks the first entry whose FormName ends with ".PositionPage", and asserts that main.Open(entry) returns an object whose type name is PositionPage. Matching on the suffix keeps the test independent of the module's namespace.

Menus nest, so the test needs a small recursive flatten over Children that treats a null list as empty. FormName can be null on group nodes, so the match has to guard for that. Both tests share the ShareAPI singleton, and xUnit doesn't promise an order. If the new test signs in first, the empty-password assertion could see an already authorized user, so the login test clears AuthorizedUser before it starts. The test relies on the local settings server having branch 1 and an admin/admin account, which I should confirm.